After a data source's item access rights are set and the project is saved and reopened, opening the data source editor again should show each variable with its saved login type in the access-right column. Right now only the stored model is checked; what the reopened editor actually displays goes unverified.

The existing test sets nSpeed under PLC2.Application.Prg2 to read access, reopens the project, and checks that the IVariableDataSourceItem's AccessRight is DataSourceAccessRights.Read. That confirms persistence in the model. It does not confirm that the editor rebuilt from a reloaded project presents the same value. The comment I want in the test says the editor shows the login type as the list index of its value, so the cell value has to round-trip from the item into the tree table and not fall back to a default. I still need to check how the editor fills that column when it loads.

I'll extend the same test rather than add a new one, since the reopened project state is already there. It creates a fresh MainFrame, assigns it to SystemInstances.Engine.Frame, opens the editor view, and pumps. Then it reaches the DataSourceItemEditor and its _dataSourceView through the Field helper, finds the node with the Node helper, and asserts that GetValue(1) equals DataSourceAccessRights.Read. The finally block closes the view, clears Engine.Frame, and disposes the frame so later tests start clean.